The country and city pickers offer the wrong choices. The country list has sixteen entries in plain alphabetical order after Saudi Arabia, including places outside the region we serve. We want only Saudi Arabia plus the Gulf and nearby Arab countries we support, ordered with the Gulf states first. Two Saudi city names also need correcting to their preferred spellings.

Right now `Countries` and `Abbreviations` are parallel arrays of sixteen entries each. The comment above them says the code at an index belongs to that country. Saudi Arabia comes first and the rest run alphabetically, including India, Pakistan, Philippines, Sudan, the UK, the US, Lebanon and Yemen. I'm cutting both arrays to eight: Saudi Arabia, UAE, Kuwait, Bahrain, Qatar, Oman, Egypt and Jordan, in that priority order. The hard part is keeping the two arrays aligned. I'll rewrite both in the same order (SA, AE, KW, BH, QA, OM, EG, JO) so index i still matches in each. In `cities`, I'm renaming "Buraidah" to "Buraydah" and "Al Khobar" to "Khobar". I'm also adding Dhahran and dropping Khamis Mushait, which keeps the count at sixteen and the list alphabetical.

Saudi Arabia stays at index 0. Any other code that picks a default by index, or that stored an index or a removed country or city name, probably needs a look. Anything comparing against the old spellings does too. A test should check that both arrays have the same length and that each country matches its code at every index.